When the first career truck is bought in the show room, the money is saved right away but the ownership and the selected truck are not. If the game closes before the menu passes through setup again, the player loses the truck but keeps the lower balance. The purchase, the selection and the money should all be saved at the moment of buying.

Right now the buy handler sets Options.careerModeOwned[0] to true and Options.selectedChassis to 0, takes 35000 from Options.careerModeMoney and writes "careerModeMoney" at once. The owned flags are persisted only when Setup next runs, through Enter, and the comments say so. That gap means a quit or crash in between keeps the charge and drops the truck. It also matters on the next launch, because MenuController.Start picks the help step and calls UpdateTruck based on the owned flags. I could force a save through Setup after buying, but that would drag in whatever else Setup does. Writing the two keys directly next to the money is smaller and keeps all three in step.

So I'll write "careerModeOwned" through PlayerPrefsX.SetBoolArray and "careerSelectedChassis" through PlayerPrefs.SetInt, and update the comments to match. I still need to check that Setup reads and writes those same key names. A test should buy the truck, reload from prefs without running Setup, and expect the truck to be owned and selected with the money 35000 lower.